The TSM interop code is full of unexplained literals: a bare 1 passed as the object type when creating object names, and 2 hard-coded as the struct version for data blocks. Readers cannot tell what these values mean. Comments even admit the trailing 1 is "passed through" uninterpreted. The values should carry names so the code documents itself and stays consistent across files.

In this write stream, the constructor calls NativeUtilities.CreateObjectName with a trailing 1. The only hint about it is an inline note saying "1 == bkup file type otherwise", plus a comment admitting the value is passed through as it stands. Write then builds a DataBlk with stVersion = 2. The read stream and the query helpers repeat the same magic numbers, and they also hard-code the filespace name and several return codes. I want each of these to come from one named source. I'll use the existing TsmObjectType enum's File member, cast to byte, for the object type, and NativeMethods.DataBlockVersion for the data block version.

The values must not change. File needs to equal 1, and DataBlockVersion needs to equal 2, or the native API will reject or misread the structs. That still needs a look where the enum and constants are declared. Any test should pin down that the same object name and the same DataBlk layout are produced as before, ideally by checking the constant values directly. The old comments become redundant and can go.